The versatile measurement data parameter editor keeps the handlers for its edit-menu change request in a private field named `gc`. Anyone reading `SetEditMenu`, `changeMenu` or the private backing event has to work out that `gc` means "the subscribers to the edit-menu change request". The name says nothing and is easily read as "garbage collector". The field should get a name that states what it holds, with the same behaviour as now. That way the subscriber checks and the event invocation read plainly for whoever maintains this editor next.

The editor declares a private delegate field `gc` of type `EditMenuChangeRequestEventHandler`. It also has a private event, `editMenuChangeRequest`, whose add and remove accessors combine and remove handlers on that field through `Delegate.Combine` and `Delegate.Remove`. The field is read in two more places. `SetEditMenu` stores the user account state and returns early when `gc` is null. `changeMenu` invokes `gc(list, menu)` only when it is not null. The summary comment on the private event also names `gc` and explains that the field exists so these two methods can test for subscribers. Nothing is broken, but `gc` hides that purpose and reads as an unrelated abbreviation.

I plan to rename the field to `editMenuChangeRequestHandlers`. That matches the event it backs and says it is a set of handlers, not one. I'm not changing the design. Collapsing it into a field-like event would also remove the odd name, but it changes how subscribers are stored and checked. The point of keeping an explicit backing field was so `SetEditMenu` and `changeMenu` could test it for null, and I want to keep that exactly. So this is a pure rename: the accessors, the null checks and the invocation all stay the same, only the identifier differs.

The field is private, so I need to update every reference inside this class. Those are the two accessors, the early return in `SetEditMenu`, the guarded call in `changeMenu`, and the doc comment that names the field. The public `EditMenuChangeRequest` event and its signature don't change, so callers are unaffected. I should still search the project for any reflection or string-based access to a field called `gc`, though that seems unlikely for a private member. I'm doing the same kind of cleanup next door. There, `GetFormedArguments` names its parenthesis depth counter `search_start_index` and its character array `stra`, and those become `parenDepth` and `chars`.

There are no new edge cases, because the logic doesn't move. A test should confirm the behaviour is unchanged. With no handler attached, `SetEditMenu` returns without raising anything and `changeMenu` does nothing. After subscribing to `EditMenuChangeRequest`, the handler receives the list and menu. After unsubscribing, it is no longer called. The build itself catches any code reference I miss, though not the doc comment.